The D-infinity flow accumulation section of the angle tables module is empty, so the two entry points that callers use for it, bjk and bjm, do not exist. bjk should take a D-infinity angle raster and return, for each cell, the number of upstream cells draining to it, split between two neighbours by angle. bjm should do the same, but once a cell's accumulation reaches a threshold, all of its flow should follow a matching D8 direction raster. Without these, D-infinity based drainage workflows cannot produce accumulation grids.

The region for D-infinity flow accumulation currently holds nothing, while the module's callers expect bjk (plain) and bjm (thresholded with a D8 fallback). The names are unclear, but they are what callers use, so I keep them as thin wrappers around one private routine. bjk passes a threshold of 0 and no D8 raster; bjm passes both through. This way the two share one code path. Elsewhere there is a single-receiver accumulation helper over a D8 downstream array. It is private, and it probably cannot hold two weighted receivers, so I write the multi-receiver version here.

The input convention is radians counterclockwise from east, from 0 to 2π. I take the angle modulo 2π and divide by π/4 to get a facet index k, capped at 7, and a fraction f − k. The neighbour in direction k gets 1 minus that fraction and neighbour k+1 gets the fraction. ColumnOffsets and RowOffsets run clockwise from east, the same order as the D8 bits 1 east, 2 south-east, and so on. So a small helper maps counterclockwise k to table entry (8 − k) Mod 8 and returns -1 off the grid. For a D8 code equal to 2^k, calling that helper with (8 − k) Mod 8 gives back entry k, which matches the bit convention. No data, NaN, or a negative angle means the cell has no D-infinity receivers. A receiver that is off the grid, lacks data, or would get a zero share is dropped, so that flow is lost.

For ordering I count inflow links and process cells from a queue starting at cells with none. I prefer this over recursion, which could run deep on large grids. There is one subtlety. Whether a cell uses its D8 receiver or its two D-infinity receivers depends on its own accumulation, which is only known when the cell is dequeued. So every potential receiver, D-infinity pair and D8 alike, has to be counted in inflow beforehand. When a cell is processed, each of its links decrements the receiver's inflow whether or not flow moves along it. Otherwise a receiver could wait forever or be released too early. A cell whose accumulation reaches dThreshhold and has a valid D8 receiver sends its accumulation plus 1 there. If not, it sends (acc + 1) times each share to its pair. A cell above the threshold whose D8 target is missing still uses the D-infinity split.

Edge cases: angles exactly 2π wrap to 0, and the Math.Min(…, 7) cap guards against rounding at the top of the range. Cells caught in a cycle of receivers never reach zero inflow and are never processed. Whatever they hold at the end, at most a partial sum, is written as is, and nothing downstream of them is passed along. I accept that rather than detecting loops. Cells without data are set to -9999 at the end, and the output is created like the input with -9999 as no data.

bjm needs the D8 raster to be the same size as the angle raster. If it is not, I return Nothing rather than guess an alignment. A cell whose D8 code is not an exact power of two gets no D8 receiver. Callers of bjk and bjm should still be checked to see that they handle a Nothing result.

Tests should cover these cases:
- On a small grid, an angle of π/8 sends half to the east neighbour and half to the north-east one.
- An angle of 0 sends everything east.
- A negative or no-data angle passes nothing, and flow leaving the edge disappears.
- No-data cells come out as -9999.
- With bjm, a chain switches to the D8 direction once accumulation reaches the threshold.
- A mismatched D8 raster yields Nothing.